After stopping and starting the Bluetooth layer again, each discovery completion is reported twice, because a restart attaches the discovery handlers again. Completions should be reported exactly once per pass, however many times the layer is restarted.

InitDiscovery attaches m_SlowDiscovery_OnDiscoveryComplete to both m_SlowDiscovery and m_QuickDiscovery, and that one handler tells the two objects apart by sender. The existing comment already warns that calling it a second time attaches the handler again and doubles every completion. A Stop followed by Start probably goes through InitDiscovery again, so after a restart the quick pass fires twice. I could guard the method with a static flag, but that state could drift from the real subscriptions. Instead I detach the handler from both objects right before attaching it. Removing a delegate that was never attached is a no-op, so the first call still works, and every later call leaves exactly one subscription.

The authenticator has the same problem with its OnAuthenticationRequest and OnPINRequest handlers. I unsubscribe those in the stop path, because Start attaches them again. A test should restart the stack, pair once, and assert that there is a single PIN request. It should then run DiscoverDevices and assert that exactly one quick pass completes before the slow one.